Test comments point readers to SQL scripts by file names that no longer match the scripts. The ledger test's comment still names db/330_h47b.sql, which is hard to follow. Every comment should name the script a reader actually has to open.

The ledger test has the month's statement take the template's lines through MvcShipping/RptCwPL, calling GetRecount with TEMPLATE, 利润表 and ACCDATE for 2024-05. Its comment says the month takes the template's lines from db/330_h47b.sql's 2024-01. That file name is unclear, and the db scripts are being given descriptive names: the script that totals bills is now cited as db/230_bill_totals.sql instead of db/230_D.sql. So this reference should become db/330_ledger_statement_templates.sql. I keep the numeric prefix because it probably sets the order the scripts run in, and I keep "2024-01" unchanged.

Only the comment changes. The calls, the assertions and the account link loop stay as they are. That means no test needs updating, and there is no new behaviour to pin down. What I still need to check is that the renamed script exists and that it is the one holding the 2024-01 template lines. I should also search the other test comments for leftover old names such as 330_h47b and 230_D, so that no stale reference remains.